The FileStation request classes hold the formatted scheme-host-port prefix in local variables with unclear names such as `blz` or `empty2`. The chunk-file delete request is one of them. These names say nothing about what the variable holds, so the URL-building code is hard to read and review. The wanted outcome is descriptive local names, with the requests built exactly as before.

In the delete-chunk-file request, a local string called `blz` first gets `request.HOSTNAME_PORT`. It is then formatted with "https://" or "http://", depending on `IsSecureConn`, plus `HostName` and `PortNum`. Finally it is passed as the first argument when formatting `GET_DELETE_CHUNK_FILE`, along with `FS_REQUEST_CGI`, the session, the upload id and `tmp_server`. Nothing in the name says it holds the base host-and-port part of the URL, so a reader has to trace both branches to find out. I'll rename it to `strHostPort`, in keeping with the `str` prefix already on `strSesion`.

This is purely a rename. The format strings, argument order, branch logic and the trailing Guid query suffix all stay the same, so the generated URLs must not change. Both the secure and plain branches use the variable, and both need updating. Sibling request classes have the same problem. The rename request, for example, uses `empty2` for the host/port and `headerString1` for the new file name, so those get descriptive names in the same pass. Other request files probably need a look too. The compiler will catch any missed reference. A test should pin down that the composed URL for both `IsSecureConn` values is identical to what it was before the rename.